In the host that builds the puzzle test scenes, the card count is computed twice, once for the face sprites and once for the buttons, through a separate helper. The two can drift apart. The button count should always follow the face sprites.

Right now `CardPairs(stage)` returns `stage + 2`. It is called once to size `controller.puzzles` and again, times two, to size `controller.btns`. The rule that there are two cards per face is really a fact about the puzzle list, not a separate input. If someone changes one call and not the other, the buttons stop matching the faces, and `OnClickCard(i)` probably gets indices with no face behind them. I will keep `stage + 2` only where the face sprites are made, size the buttons from `controller.puzzles.Length * 2`, and drop the helper. Whether anything else in the project calls `CardPairs` still needs a look. I am also dropping the `name` on each `StageScripableObject` in `Puzzles`, because it only repeats the "STD1-0" + (k + 1) string that every `Stage` already carries as its `id`.

This goes with the stage manager work. There, `ShowStage` now takes care of resetting the found count, the lose timer and the answer text. So the host itself does not need to set any of those per stage. A test should check that for every stage the button count is exactly twice the face count, and that clicking each button index maps to a valid card.